The in-world camera hides the user's own head and torso so their avatar does not block its view. It currently reaches straight into the local avatar to do this. That is fragile whenever that avatar is missing or replaced. The hiding should go through the avatar system's own handling of the local user.

Right now the camera object's coroutine waits one frame with yield return null. It then calls SetEvent on Avatars.Avatars.Local twice, sending a Visibility event with Visible set to false for BodyPart.Head and for BodyPart.Root. That ties the object to whichever local avatar instance exists at that moment. If Local is not assigned yet, this probably throws. If the local avatar is swapped later, the hidden state is probably lost. The one-frame wait only narrows the timing gap; it does not close it.

I could add a null check on Local here, but that would silently drop the event. It would also repeat the same guard in every caller. A static entry point on Avatars that dispatches to the local avatar keeps that routing in one place. I'll call that from here with the same event type, body parts and payload, so behaviour stays the same when the avatar is present.

Other callers of Avatars.Local.SetEvent still need a look. A test should confirm that Head and Root both end up hidden. It should also check the case where the local avatar does not exist when the coroutine runs.